Departments can't be registered or looked up by number for an organisation through the reference-data interface. Callers need a way to create a department once, without overwriting an existing one's name, and then to read it back by its number.

The reference-data interface IZvitSprData offers generic calls such as GetRecordDirect, InsertRow and UpdateRow, but nothing specific to HBDEPART. Anyone who wants a department for an organisation has to build the lookup and the insert by hand. I am adding CheckCreateHBDEPART(idorg, num, name) to the interface, plus GetDictionaryRowHBDEPART(idorg, num). The first returns false when it creates the row and true when the row already existed. It must not touch the stored name on a repeat call, so the first name wins. I also need the implementation in the data layer. That means checking how the comment column is filled, since I expect new rows to carry "Створено автоматично".

The test clears HBDEPART for the test organisation first, so it is repeatable. It then pins down several things. The first call returns false and the second returns true. Exactly one row exists, named "Бухгалтерія". GetRecordDirect finds it by NUM with that comment. An unknown number gives null, not an empty table.